In the knight's gear list, double-tapping a second weapon is meant to put it on the knight in place of the one he already wears. Today it does not work reliably. The first tap opens the item's tip. The second tap only closes that tip, and the swap never happens. The double tap should close the tip and carry on at once, so the knight ends up wearing the tapped item and the server records it. The gear-and-strengthen test should also cover swapping from one sword to another, so this does not break again.

The tip bar already tracks its state, and its "is shown" check counts both the coming-in and the shown states. There is also a going-out state. In that state the tip is still drawn until it has left, but nothing overrides its visibility, so whoever asks whether a tip is up during the fade probably still gets yes. In the gear list's double tap, the first tap's tip is closing when the second tap arrives. That second tap is probably swallowed as "dismiss the tip" and never goes on to the drag or equip. The fix belongs in the tip bar itself: once it is in STATE_OUT it should no longer count as visible, even though it is still being drawn. I am overriding isVisible rather than teaching each caller about the exit animation, because the tip's own state is the one place that knows it is leaving. I still need to check which callers rely on isVisible during the fade, such as drawing or hit testing, so nothing stops drawing the tip too early.

The existing gear test only equips one sword, 501, by dragging it onto the knight. Nothing exercises the double tap. I am adding a second sword, 502, to the seeded arms. Both swords share the same fields apart from uid, so I build them from one shared string rather than repeating the JSON.

After 501 is equipped and the server shows it on knight 1, the test taps the first list item twice with a few frames in between. It then waits for 502's KnightID to be 1 locally and for the server's arms entry for 502 to show knight "1". I am not asserting what happens to 501 afterwards, because the swap's effect on it isn't something this test needs to pin.

Because the later strengthen steps read from the `sword` variable, that variable now has to be 502. The first wait reads 501 directly through GearManager instead. The final server check on the strengthen level therefore moves from 501's cl to 502's. This also confirms that the information and forge pages follow the newly worn sword.